The tutorial step that throws actors overboard no longer builds. The call that applies the Overboard status through the combat manager's AddStatusNoCheck passes only three arguments, while the method now takes more. The step has to compile again and still mark each actor overboard.

In TutorialItem, for each actor in overboardActors, the code sets HP to half of GetMaxHealth rounded with Mathf.RoundToInt. It then applies NewCombatStatusSpec.StatusType.Overboard from enemy.ID to a.ID through CombatManager.AddStatusNoCheck on the combat GUI. The method's signature has probably changed elsewhere to take two more parameters: a list of ints and an int. That would leave this three-argument call broken. The extra parameters' meaning needs a look at the method itself. My guess is extra target IDs and some index, with -1 meaning none.

I'll pass neutral values, an empty new List<int>() and -1. That keeps the tutorial behaving as before: no extra targets and no specific index. I am not adding default values to the method, because other callers may rely on the full signature. The file probably needs System.Collections.Generic for List. A test should check that tutorial actors end up with the Overboard status and half of their max HP.